The HUD draws its full-screen frames, the result overlay and the bottom boombox strip at a hard-coded 800 by 480 layout. The Help, Credits, pause menu, narrator and scene code repeat the same reference resolution and the same height-based scale factor. Changing the target layout today means hunting down scattered literals, and missing one leaves part of the UI the wrong size. The HUD should take the reference width and height from the project's shared screen settings, like the other screens, so that one place defines the layout. On screen, nothing should change.

GameHUD's GUI drawing passes literal 800 and 480 rects for several things: the beat frame (used when _counterMaxValue is 9) or the normal frame, the optional _currentResultFrame, and two bars starting at y 388 and 92 high. Those bars are the BlackRectangle and the Boombox or BoomboxOff art, chosen by GameStats.Energy. Each of those calls passes 100 as the image aspect (ignored under StretchToFill), not a depth, and call order decides stacking. The same reference size also appears in Help, Credits, the Play scenes' FullScreen rect, PauseManager and TextNarrator, and several of them work out Screen.height / 480 inline. The numbers are duplicated, not wrong, so the risk is drift when the reference layout changes.

I route the HUD's full-screen and full-width rects through the shared width and height constants, and the other screens switch to the shared height ratio in the same pass. I do not swap in Screen.width and Screen.height. These rects are in reference-layout units, and the GUI matrix scales them, so real pixel sizes would be scaled twice. I am fairly sure that holds for the HUD too, but I still need to check where it sets GUI.matrix. I leave y 388 and height 92 as literals. They belong to the boombox art, though they add up to 480, so a different reference height would also mean revisiting them. The dial's 62, 418, 8 and 62 and _energyBarRect are also art-specific and stay as they are.

Draw order, image aspect values, textures and the energy and dial logic stay the same. A test should pin the numbers. With the constants at 800 and 480, the frame and overlay rects should be (0, 0, 800, 480), and the two bars should be (0, 388, 800, 92). The shared ratio should match Screen.height / 480 at a couple of screen heights, for example giving 2 at 960.